The sketch control's mouse handlers are still called SkglControl1_MouseDown, SkglControl1_MouseUp and so on, even though the control they serve is skglControlDraw. Other designer default names remain across the UI too. The names should match what they refer to, so the code reads clearly and is easier to maintain.

In SketchControl, the handlers for mouse down, up, move and leave carry the generic SkglControl1_ prefix. The mouse-down handler's body works on skglControlDraw, for example by dividing e.X by skglControlDraw.Width. I am renaming them to SkglControlDraw_MouseDown, SkglControlDraw_MouseUp, SkglControlDraw_MouseMove and SkglControlDraw_MouseLeave. Their signatures and bodies stay as they are. The rename belongs to a wider cleanup that also turns SkglControl1_PaintSurface into SkglControlDraw_PaintSurface and gives the background-percentage menu items and some local variables meaningful names.

The main risk is the event wiring. The places that attach these handlers to skglControlDraw's events, probably in the designer file, still need a look. If I miss one, the build breaks. If the attachment is reflection-based, a mouse event could instead silently stop being handled. No test change is needed for these handlers. Because the menu items are renamed as well, tests that look them up by name must use the new names, such as toolStripMenuItemBackgroundPct40.